The TLGB20 grease gun sensor interface exposes model number, serial number and hardware revision, but it does not expose the manufacturer name. Consumers showing or recording device information need the manufacturer alongside the other identity fields. They should get it the same way they get the existing ones.

ITLGB20Sensor extends IBluetoothSensor and groups its device-information properties under a comment: ModelNumber, SerialNumber and HardwareRevision, each a get-only string. Manufacturer is missing, so a caller has no way to read it from the sensor abstraction. I am adding a get-only string Manufacturer at the top of that block, matching the style of the others. I am not adding a separate accessor method or a wider identity object, because that would break the pattern already set. The file also carries several using directives for namespaces the interface probably does not need, such as the DataFormat, Dopple, Updates and Utils ones. I am removing those as part of the same tidy-up the neighbouring QuickCollect files are getting.

Every class that implements ITLGB20Sensor, and any test fakes, now has to provide Manufacturer. I still need to look at where the gun's device-information characteristics are read, so the value gets populated there. Until a read succeeds, the value should probably be empty rather than null. A test should check that a connected gun reports the manufacturer string it advertises. It should also check that removing the usings does not break any type resolution in this file.